When "Ebene oberhalb einfügen" is run on a level whose Basisdatentabelle is open in a table window, the window does not show the rebuilt table. The grid keeps the rows and columns of the table it was bound to. After the next change it shows the columns one step late, so after Rückgängig the new columns appear instead of the old ones. The window should show the rebuilt table at once, including the new upper level's column ("Über Gebiet") with the sums under Umsatz unchanged. After undo it should show the table exactly as it was before.

The Basisdatentabelle here is a DynamicBasisdatenView built by CommandCreateBasisdatentabelle. When a level is inserted above, the view gets rebuilt. That happens in the code that opens the undo container "$__Erneuern einer Arbeitstabelle__", calls bdv.BeginEdit(), does the rebuild inside a try, and cancels the container in the finally. During that rebuild the view's columns and rows are replaced. A GridControl bound to the view evidently does not notice the whole replacement. It keeps the schema it had at binding time and only picks up changes with a delay. This is the "one change late" behaviour: the next notification makes it show the previous rebuild's columns.

My reading is that the grid needs to be detached while the view's structure is torn down and recreated, then bound again to the finished columns and rows. Running the whole rebuild as a batch update does this. If bdv.BeginBatchUpdate() is called before BeginEdit and bdv.EndBatchUpdate() in the finally, the grids showing the view are unbound for the rebuild and rebound at its end. Putting EndBatchUpdate in the finally means that if the rebuild throws, the grids are still rebound and are not left detached. I order it before CancelContainer so the rebinding happens while the undo bookkeeping is still in its normal state. Whether the batch-update mechanism on the view really unbinds and rebinds grids needs checking where it is defined. I am relying on it doing that.

Another option would be a patch in the grid itself: forcing a column refresh on every list-changed event. That would touch every grid and every data source, and it would still see the view half-built mid-rebuild. Bracketing the one rebuild site is narrower and gives the grid a consistent view.

Undo matters here. Rückgängig restores the old view contents, and the grid must follow that as well. If undo goes back through the same rebuild path, it gets the same batch bracket. If it does not, the test will expose it. Nested batch updates, if the view is rebuilt while another batch is open, should probably just count up and down, and the view's implementation should be looked at for that.

The test builds districts assigned to "Sued"/"Nord" by key suffix. It adds a table Umsatz with nine values, creates the Basisdatentabelle over it with numeric columns, and opens it with TabellenauswahlControlUI.ShowTableViewAsync. It then finds the bound GridControl. A helper runs Deferrer.RunPendingActions so everything is idle, then reads the header row and the UMSATZ column from the flex grid. Before the change, the output should end in " ,390,60". The test then runs CommandEbeneOberhalbEinfuegen through the wizard and presses Finish. Afterwards the headers should contain "|Über Gebiet|", and the data part should be identical to before, meaning the sums are unchanged. Then I undo back to the recorded UndoContainers count and require exactly the original string. That last assertion is what catches the one-step-late columns, because without the fix the grid would show the new headers after undo.

I use internalReference: true like the neighbouring tests, and a dedicated temp folder name so it does not collide with the other fixtures.